The tutorial code has misspelled identifiers. The static list of objects the tutorial highlights is named with "Hightlight", a local list of piles has a garbled name, and the card property for rank is spelled "Rang". These names make the code harder to read and search. They should be spelled correctly across the project, with no change in tutorial behaviour.

The static list `Tutorial.objectsToHightlight` is filled when the Aces tutorial state starts. It holds the heart and club aces and the heart and club suit piles. The popup reads it in two places. In the aces step, it loops over every entry and reparents each to `highlight`. In the hint step, it reparents entry zero to `highlight`, parents `hintView` under it, and takes its child `Button` to wrap the click handler. The neighbouring lists, `objectsToHighlightParents` and `objectsToHighlightSiblingIndices`, are already spelled correctly, so renaming the field to `objectsToHighlight` makes the three consistent.

This is a plain rename. I won't add an alias or keep the old field, because a second name for the same list would invite confusion. The rename has to land together in the Tutorial class, in this popup, and in anything else that touches the field. The card `Rang` property becomes `Rank` everywhere it is used, which probably includes card and pile code beyond these two files and still needs a search. Logic stays identical, down to the index-zero access and the ordering of the list.

There is no behaviour to test beyond the project compiling. A quick run through the aces and hint tutorial steps should confirm that highlighting and hint reparenting still work.